Saving a role's menu permissions is unreliable. After a role is saved, its menu list is attached by looking the role up again by name only. This can pick up the wrong account record or none at all, so menus end up on the wrong account or are lost. Replacing a role's menus deletes the old rows and inserts the new ones as separate steps, so a failure partway through leaves the role with no menus. Deleting a role also reports success even when the database call throws. Menu assignments should land on the right role, change as a whole or not at all, and failed deletes should be reported as failures.

After the role row is written, the save method calls GetRoleInfoByID(strRolename) and passes its AccountGuid to UpdateMenuList. That lookup matches on the name alone. tb_Account holds more than one kind of account, told apart by a Type column, so a role name that matches an account of another type probably resolves to the wrong Guid. GetRoleInfoByID may also use its own connection, so its result depends on whatever it reads outside this flow; that still needs a look. I'll replace it with a direct ExecuteScalar on the connection that is already open, filtered by both [ID] and Type = (int)enGroupType. This is simpler than widening GetRoleInfoByID and keeps the read next to the write. One edge case: if no row matches, Convert.ToString of the null result gives an empty string, not an exception. I should check what UpdateMenuList does with that rather than assume it is harmless.

UpdateMenuList runs a DELETE on tb_AccountMenuRelation for the account, then fills a DataTable through a SqlDataAdapter and pushes new rows. Nothing links those steps, so an error between the delete and the insert leaves the role with no menus. I'll open a transaction with conn.BeginTransaction(), create both the delete command and the adapter's select command with that transaction, and commit at the end. The catch is SqlCommandBuilder: commands it generates are not enlisted in the transaction on their own, and running them on a connection with a pending local transaction fails. So I'll take the insert command from cb.GetInsertCommand(), assign it to sqlAdapter.InsertCommand, and set its Transaction to tran. The adapter only inserts here, so the insert command is the only generated one I need to wire up. I won't add an explicit Rollback. An exception will reach the caller's SqlException handler, and the open transaction should be discarded when that connection is closed in its finally block. I'll confirm that close really happens there.

In the delete method, the SqlException catch logs the error and then falls through. So the method probably reaches its normal return and reports success. Adding return false in the catch makes callers see the failure.

Tests should check that a new role with a menu list gets relation rows under its own Guid, even when another account type shares the same ID. They should check that a forced failure during the menu insert leaves the role's previous menu rows in place. And they should check that a delete that throws a SqlException returns false.